The summary comment on the `DataJobsTests` class tags each job it covers with a code such as J11, J21 or J31. Those codes mean nothing to a reader of the file and can drift out of date. The comment should describe the jobs in plain words alone.

The class summary on DataJobsTests lists what the tests exercise. That list covers object devices to Excel and back, the measured data and journal pages over a simulated meter, the event journal view, the device page, the configuration master's plain read and a task's measured-data export. After each item it puts a parenthesised code: J11, J21, J22, J24, J23, J14, J19, J31. The descriptions already say what each job is, so the codes add nothing to the prose. They are probably an internal numbering that lives somewhere else, and they would quietly go stale if that numbering changes.

I only drop the codes and keep every description as it is. I don't swap in other labels or links. Behaviour is untouched, so no test needs to change. Other files change in the same effort, and they probably carry similar codes in their comments. Those still need a look so the wording stays consistent.